The torch light's trigger handler for the players uses the local names `temp` and `temp2`, which say nothing about what they hold. The values are the horizontal scale of the torch's owner and of the player it touches. Clearer names would make the facing check readable to the next person who touches this script.

In the trigger handler of torchLight, each branch, one for "Player2" and one for "Player", reads two values. The first is the owner's localScale.x, taken through transform.parent. The second is the hit object's localScale.x. The branch then compares Mathf.Sign of the two, and when they match it calls detector.CheckRaycastVision with that tag. The x scale sign probably stands for facing direction, so the check asks whether both face the same way before the ray test runs. The names `temp` and `temp2` hide that meaning. I'll rename them ownerScaleX and otherScaleX in both branches.

This is purely a rename, so behaviour stays identical: the same values, the same sign comparison, the same calls. I considered pulling the duplicated block into a helper that takes the tag. I'm leaving that for now to keep the change minimal and the two branches easy to compare. The locals are scoped to each branch, so no other code depends on them and nothing new needs a test. A quick play check that detection still fires is enough.